Components registered through addAlwayUpdateComponet keep being updated after their Unity object is destroyed. Only components added with addUpdateComponent are dropped when their object goes away. As a result, an "always" component whose object is gone still gets its update call each frame, and that call reaches objects destroyed along with it. I want destroyed components dropped from the update manager no matter which method registered them, and the class summary updated to say so.

Right now every Entry carries an `always` flag, set to true by addAlwayUpdateComponet and false by addUpdateComponent. In the update loop an entry is removed only when `!entry.always` holds and its component is a Unity Object that compares equal to null without being a true null reference. An always-entry whose object has been destroyed therefore stays in the list and is called every frame. Its update then works on a destroyed object and whatever was destroyed with it, which probably ends in MissingReferenceException or stale state.

I could keep the flag and add a separate destroyed check for always-entries. But once destroyed components are dropped regardless of how they were added, the flag has no other use: it is only read in that one condition. So I'm removing the field and the `always` parameter from `add`. Both public methods stay, so callers still compile. The check keeps `!ReferenceEquals(unityObject, null)`, so components that are not Unity Objects (the cast gives a real null) are never dropped. The class summary has to change to describe the new rule. A test should register a MonoBehaviour component through addAlwayUpdateComponet, destroy its GameObject, run an update, and confirm the component is not called and its entry is gone. It should also confirm that a plain non-Unity component added the same way keeps running.